The level gates for unlocking features are hardcoded numbers in the experience-update handler: level 3 for the tech tree handbook prompt and level 5 for the ladder handbook. They should come from shared game configuration. That way designers can retune unlock levels in one place, and the client cannot drift out of sync with other code that checks the same thresholds.

When an experience update arrives, the handler reads the new level and fires the handbook prompts. The tech tree handbook fires if the level is at least 3, skill 1's unlock time has elapsed, and skill 1 is not yet owned. The ladder handbook fires at level 5 or above. Those literals probably mirror gates that also live in the tech tree and ladder UI, so changing one without the others would break consistency.

I'll use Defines.TechtreeUnlockLevel and Defines.LadderUnlockLevel, matching the similar cleanup that moves the lobby's level-6 check to Defines.ShowNewEventLv and the rank count of 74 to Defines.NumRanks. The >= comparisons and the skill conditions stay as they are. The two Defines constants must be 3 and 5 so behaviour is unchanged. I still need to search for other literal 3 or 5 level checks and point them at the same constants. A test should pin that both handbooks still trigger exactly at those levels and not one level below.